The object value domain types in the dataflow layer are named AptBelviRo and BelviRo. That name is opaque, and it matches neither the comments nor how the types are used. Readers can't tell that these are object domains. The types should carry a descriptive name that is used consistently across the tuple and value code.

This file handles an instanceof-style type test. In propagation, it treats the operand as an AptBelviRo. If the value can never be non-null, the test is false. On the true branch, for variables of kind 2 or 3, it intersects the operand's domain with BelviRo.build(8, checkedType, checkedType) and pushes the result into the collection. The comments already call these "object domains", while the code says BelviRo, and that mismatch is what makes the code hard to follow. I'm renaming to AptObjectDomain and ObjectDomain everywhere, and leaving the logic alone. The mask 8, the kind checks, the null-first ordering and the true-branch-only narrowing all stay exactly as they are.

Because this is a type rename, it can't land in one file. The type declarations have to change, along with the using aliases, ObjectConstant's base class and its doEQ/doNE signatures, the sibling instanceof tuples, the decrement tuple, and doc comments that still say "belviro". I'll compile the whole project and grep for leftover references. Existing instanceof tests should pass unchanged, including a null-only operand giving false and true-branch narrowing to the checked type.